In the export save routine, the local that holds the position of the last backslash in the chosen save path is called `num`. The name says nothing about what it holds. The export code is being tidied, so the variable should say what it means. Behaviour must not change.

After the user picks a destination in the SaveFileDialog, the method stores `selectedPath.LastIndexOf("\\")` in an int called `num`. It then uses that value to split the path into `selectedDir` (everything before the backslash) and `exportedFileName` (everything after it). The variable is declared near the top of the block, next to `selectedDir`, and assigned much further down, so a reader has to jump ahead to learn what `num` is. Renaming it to `lastSlash` makes both the declaration and the Substring calls explain themselves.

This is a pure rename. I keep the same declaration spot and the same expressions rather than changing how the path is split, for example with Path.GetDirectoryName. That would be a behaviour change, because it handles roots and missing separators differently, and it does not belong in a cleanup. The existing comment already relies on SaveFileDialog returning a full path with a backslash. `num` is probably only used in this block, but I should confirm there are no other references before renaming. No test changes beyond checking that the split still gives the same directory and file name.